The library needs to build for .NET Framework as well as modern .NET, but this stream class does not compile there. It overrides Stream members that only exist on newer runtimes: DisposeAsync, and the Span/Memory overloads of Read, ReadAsync, Write and WriteAsync. It also passes a Justification to ExcludeFromCodeCoverage, which the .NET Framework attribute lacks. The class should compile on .NET Framework without any change to its behaviour on modern targets. That way consumers still on .NET Framework can use the library, and the caching stream keeps the same public surface wherever possible.

Today the caching stream overrides five members that the .NET Framework Stream base class does not declare: DisposeAsync, Read(Span<byte>), ReadAsync(Memory<byte>, CancellationToken), Write(ReadOnlySpan<byte>) and WriteAsync(ReadOnlyMemory<byte>, CancellationToken). On that target each of those override keywords is a compile error, because there is nothing to override. The constructor's ExcludeFromCodeCoverage attribute sets Justification. The comment I plan to add there assumes the .NET Framework version of the attribute has no such property, so that line fails too.

I intend to use NETFRAMEWORK conditionals around the signatures only. On .NET Framework each member becomes a plain public method with the same name, parameters and return type, and the body stays shared. On modern targets the existing override line is kept unchanged. I prefer this to dropping the members on .NET Framework. The bodies call _IntermixReadWrite and keep the same read/write bookkeeping, and internal callers may use these overloads directly, so keeping them public keeps that code compiling. I also prefer it to splitting the class into per-framework partial files, because that would duplicate bodies for what is only a signature difference. For the attribute I keep the bare [ExcludeFromCodeCoverage] on .NET Framework and the Justification form elsewhere. A short comment on the .NET Framework branch of the attribute, DisposeAsync and Read says why.

There is an edge case I have to accept. On .NET Framework these methods are no longer virtual dispatch targets. Code holding the object as a plain Stream will call the base array-based Read/Write, or Stream's own async methods, and never reach these. So the array-based overrides must be correct by themselves on that platform, and I should check that they don't delegate in a way that assumes the Span path is the override. DisposeAsync as a public method is only reached when called on the concrete type. The class probably needs IAsyncDisposable declared for await using to find it, and that needs a look. ValueTask, Span and Memory on .NET Framework probably come from compatibility packages that the project file has to reference.

Other files need the same treatment. One example is a provider whose GetPartitionsToQuery returns string[] through a covariant return, which .NET Framework cannot do, so it reverts to IEnumerable<string> there. Tests should build and run on both targets. They should check that reading and writing through the Span/Memory methods and through the array methods give the same bytes. They should also check that switching between read and write still goes through _IntermixReadWrite, and that DisposeAsync returns a completed task after flushing.